The backup options take a set of parts and a file scope that are not declared anywhere consistent. Reading an iPhone backup folder and exporting from it also has nothing to describe its results. Backup, restore and iPhone export should build and share one set of names.

BackupOptions already takes a BackupParts Parts and a BackupFileScope Scope that defaults to PhotosAndVideos. Neither type is declared next to it. The restore service combines BackupParts.Contacts, Calls and Texts, so some declaration with a Calls member is probably expected. I'll declare both enums beside the options record. BackupParts becomes a [Flags] enum with None at 0 and power-of-two members, so bitwise masks and HasFlag keep working. I'm naming the call member CallHistory, which means the restore service's two Calls checks must be renamed. Any other use of Calls still needs a look. In BackupFileScope I'm listing PhotosAndVideos first, so the enum's default matches the options' default.

The iPhone side needs a record for a backup folder built from its Info.plist and Manifest. It holds the device name, product type and version, a nullable last-backup time and an encrypted flag. IosVersion simply returns ProductVersion. Label joins the device name with the local date, or "unknown date" when there is none, and appends " · encrypted" when the backup is encrypted. A second record carries an export's folder, counts and warnings. Tests should check that Label handles a missing date and the encrypted suffix, and that the flag values combine without overlapping.